The example program shows only the success path: it saves a warehouse and looks it up again. It never shows what happens when a save with isModify targets a warehouse number that is not stored, or when a lookup asks for an unknown number. A reader of the sample cannot see either outcome. The sample should print both results.

Right now the example saves a warehouse, prints the row from Warehouse.SelectByID, and prints Generic.SelectTableDataByID for the same number. Every call hits data that exists. I want two more lines at the end of that block. The first calls Warehouse.Save with the same ds, isModify set to true, the number "W-NONE" and user "U01", and prints whatever Save returns. The second asks Generic.SelectTableDataByID for the same columns of "W-NONE" and prints the row count. I print the row count rather than indexing Rows[0], as the earlier lookup does, because that row may not exist for an unknown number.

I still need to check what Save returns when the row to modify is missing. It might be a count, a flag or a message. I also need to confirm it neither throws nor inserts the row. If it inserted the row, the lookup that follows would stop showing an empty result. A test should pin down both things: modifying an absent number leaves the store unchanged, and looking up an unknown number gives an empty table rather than an exception.